The room browser lets players page past the last room: when the room count is an exact multiple of eight, an extra empty page can be reached. Also, arrow-key paging should behave the same as the on-screen page controls, so the list refreshes consistently.

The page count is computed as Mathf.CeilToInt(GetRoomList().Length / 8). Both operands are ints, so the division truncates before CeilToInt runs, and the ceiling never applies. numberofPages is a zero-based index that is clamped against maxNumberOfPages. With 8 rooms, the code gives 1, so a second, empty page is reachable. With 16 rooms, it gives 2, so there is a third, empty page. Dividing by 8f and subtracting one turns the value into the index of the last non-empty page: 8 rooms give 0, 9 give 1, and 16 give 1. The existing clamp then keeps the index within real pages. The empty-list case is handled separately, since this branch runs only when the length is greater than 0.

The arrow keys currently change numberofPages directly. Routing them through IncreasePageNumber and DecreasePageNumber probably keeps any extra work those methods do in one place, but I should confirm what they do. The canScrollMore guard needs checking too, because it may depend on the same off-by-one. A test should use 8, 9 and 16 rooms and check that the right arrow stops on the last populated page.